When a push message arrives, it is added to the message list and shown in the bottom-right corner of the screen, but it makes no sound. Users who aren't watching the screen miss it. When the sound reminder setting is on, an incoming push should play an audible alert.

Right now pushMessage deserializes the JSON into PushMessage items and appends them to GlobalSettings.gPushMessageList on the UI thread. If no Frm_MessagePrompt exists yet, it creates one. Nothing makes a sound. The user can switch the reminder on or off, and that choice is probably stored in an app setting named IsPushMessageSoundOn. I'll read it through ConfigHelper.GetAppSetting, which means importing BRIROVIA.Kernel. I'll ring only when the value equals "1".

I'll use System.Media.SystemSounds.Asterisk instead of bundling a wave file. It follows the user's system sound scheme and needs no resource. The call runs inside runOnUi once per push, not once per message. A batch of several messages therefore rings a single time. I still need to check whether GetAppSetting can return null when the key is missing, because calling Equals on it would then throw. A test should confirm that the list still grows and the prompt still appears whether the setting is "1" or off.